Several local variable names in the main form's column and memo UI code no longer describe what they hold. The column context menu item that adds a memo is named as if it absorbs a header. The search-hit flags for a column header use "topic". The menu item that opens the memo name/colour/attribute dialog is called "legacy". A string built as a column label in the disk-difference check is called "path". These misleading names make the code harder to read and maintain. Rename them to match their meaning, with no change in behaviour or UI text.

The column-building code in MainForm makes a per-column ContextMenuStrip. Its first item says "このカラムにメモ追加" and calls AddMemoToColumn(columnIndex), but the variable is absorbHeaderItem. Nothing about that item absorbs a header, so a reader would expect it to do something it doesn't. The name probably survives from some earlier behaviour. It should say what the item does, so I'll call it addMemoItem.

A few lines further on, the header label's colours come from two booleans, hitTopic and isCurrentTopic. They check whether any search hit has this columnIndex with itemIndex == -1, and whether the current hit (_searchCurrentIdx) is that header hit. The comment above them already talks about the 見出し (header), and the label is headerLabel, built from headerDefined and mc.Header. "Topic" is a third word for the same thing. I'll rename them to headerHit and isCurrentHeader. The BackColor expression keeps the same shape: orange when this is the current hit, yellow when it is any hit, otherwise EffectiveBackgroundColor.

In the memo item menu, editLegacyBtn opens EditMemoItem(col, item), the dialog for name, colour and display attributes. It sits next to openEditBtn, which opens the full edit window. "Legacy" suggests the dialog is deprecated, but it is a normal, current entry point. editLabelBtn fits better because the item starts with メモ名 and calls EditMemoItem. It also sets it apart from the content editor.

In the disk comparison loop, a string named path holds "カラム N" or "カラム N (header)". That is a display name for the column, not a file path. It is especially misleading in code that deals with files on disk, where path normally means a filesystem location. columnName says what it is. The result line format stays exactly "{name}: {diskItem.Label}", and the null-forgiving dCol! stays where it is.

Every one of these is a local variable, or a closure capture inside one method body. So the renames can't reach beyond their blocks, and no other file needs edits. I still need to check that none of the new names collides with another local in the same scope. In particular, columnName and headerHit must not shadow or clash with anything already declared in those long methods. The compiler will catch any clash. The lambdas capture columnIndex, not the renamed variables, so closure behaviour is unchanged. Menu text, the click handlers and the order items are added in all stay identical.

There is no behaviour change to test. The check is that the project builds and that a quick manual pass looks the same as before. Right-click a column header and add a memo. Search for text that matches a header and confirm the yellow and orange highlighting as you step through hits. Open the name/colour dialog from a memo's menu. Trigger the disk-difference listing and confirm each line still reads "カラム N (header): label", or "カラム N: label" when the column has no header. If there are snapshot tests of the difference output, they should pass without being touched.